After a drawn match, one player asks for a rematch and is already in the new game when the other player taps Lobby, whose game was busy until then. The first-move decision then stalls and the battle never starts. The decision should still finish and the battle should begin.

In MatchingTF's handling of a leaving user, resultOrderValue is forced to 0 only inside the branch where readyEnter was still false. If the leaver had already entered, his order value stays at float.MinValue. The decision then waits forever. Even when the value is set, nothing opens OrderDecisionUI or calls BeginVersusBattle from this path. I will split the two checks. Once everyone is readyEnter, the UI opens. Once every resultOrderValue is set, the battle begins with IsAllyFirst(). OrderDecisionUI also needs fixes. It should show the local user's own name and thumbnail, not listUserInfo[0]. It should set up all enemy scroll bars, not just the first. It should clear userInfo and point between games, since a rematch reuses the UI.

The test plays kim against lee through a draw. Kim continues and accepts, time passes, then lee taps Lobby. It asserts that kim's OrderDecisionUI shows "lee" in scrollBarEnemy1, and that the UI is gone after more time.